The slip entry window for sales and purchases lacks much of what the POS and the list screens already offer. Adding products ignores whether a customer is suspended, their price tier and discount, and their credit limit. There is no stock column, no slip profit rate, no tab-order settings and no way to open the options dialog. Users also cannot move a slip to another customer, bulk-edit selected lines, enter returns linked to an earlier sale, or view the customer memo. Entry staff need these here so they stop switching screens and so the pricing rules match the POS.

Today the window loads detail rows with a plain select on the detail table by midx and shows only the total amount. AddProducts opens the multi-select product finder, writes each chosen product straight into m_dtTableDet with the sale or buy price from the product, and recomputes the total. It does not check the customer, apply the customer's price number or discount rate, or look at the credit limit. The only footer actions are save, close and similar. Nothing reads the form config for tab stops or display options, even though SaleSaveOptionWindow and m_cfgForm already exist for that purpose.

I'll add an ApplyOptions step that runs after the grid style is set and again whenever the options dialog returns true. It reads "TabStop_거래일자" and "TabStop_전표비고" for the date picker and the remarks box. It splits "MainGrid_TabStop" into the list of grid fields Enter should stop on, with "pname;qty;price" as the default. It hides the stock_qty column when "재고표시" is off, and shows txtProfit only in sale mode with "전표이익률표시" on. Enter skipping goes in CurrentColumnChanged: when Return is down and the new column is not in the list, I call MoveNextCell. That is simpler than rebuilding the column order.

Stock needs a real column. A new slip gets a stock_qty column added to the empty table. For existing slips I join the detail to the master to get ocode, then left join stock_current on pcode, scode and ocode. The left join keeps lines that have no stock record. New lines take jqty from the finder, so I pass Scode as the login user's storehouse only when stock is shown. The slip profit rate sums sup_amt over all rows as sales and cost_amt × qty as cost, counting only rows with cost_amt >= 0 for the cost. It then picks one of four formulas by GVar.ConfigDB.OptProfitFormulaType. Each divisor is replaced by 1 when it is zero so an empty slip does not fail.

For AddProducts I follow the POS order. First I refuse a suspended customer through CustomersTable.IsSaleStopYn. I build the new rows in a clone of the detail table rather than directly in it, so FnPrice.SaleReCalcPrice can reprice only the new rows from the customer's price_no, dcrate and vattype. Building them in a clone also lets me drop the whole batch if the credit limit fails. For that check I sum tot_amt over the new rows plus the rows still in the Added state, because saved rows are probably already in the balance. The check runs for sale mode only. Rows are imported only after it passes.

Customer change and multi edit work on saved rows, so both save first through a shared helper that reports zero rows or a failed save. Multi edit collects the selected DataRows before saving and passes copies, then reloads. Customer change reloads whichever midx the dialog returns. Returns set dealdate and ccode on the master, require a customer, and open SaleFind2Window. They copy product, tax, store and charge fields from the chosen line, negate input_qty, prorate dc the same way, set slip_type to Return and link origin_midx and origin_seq. The memo window is modeless. It follows the customer on load and after a successful find, and it closes with the form. I also call AcceptChanges on m_dtRowMst after a successful save so later change checks start from clean state.

Tests should cover several cases. A suspended customer blocks adding products. A customer's discount changes the price of added rows. Going over the credit limit leaves the slip unchanged. stock_qty comes out null for a product with no stock row. The profit rate is 0% on an empty slip. Enter skips a column that is missing from MainGrid_TabStop. A return line has negative qty and the origin keys filled in.